Adding an external user does not work yet. The command handler is wired up with its dependencies and has a check for admin rights and duplicate users, but nothing actually processes the command. We need the add-external-user command to create a user in the current cluster from the supplied details and login. It should upload the optional photo, stage the user for saving, and return the new user's id. It must refuse with a clear error when the cluster preferences cannot be read, the caller may not add users, or the photo or user details are invalid.

Right now the command's Handler holds _userRepo and _getClusterPreferences from its constructor and has a CanHandle check. That check returns true only when the caller is an admin and no existing user shares the new user's name, login, e-mail or mobile number. There is no Handle method, so the request has nowhere to go. The listing and role queries that sit beside it are getting their own Handle methods at the same time, and this command is the write side of that work.

I want the checks in a fixed order. First I read the cluster preferences, because the new user's ClusterId comes from them. Then I call CanHandle, and only after both pass do I upload the photo through command.Photo.AddPhoto("User"). That way a request rejected by either check never leaves an orphaned file behind. A missing photo simply gives a null key. I take the id from _userRepo.GetNextId on UserId and build the user through User.Factory.Create with UserType.ExternalUser, passing on whatever failure it returns. I call _userRepo.Add but do not save. Saving probably belongs to the pipeline or unit of work, and that still needs a look. Everything is synchronous, so I wrap each result in Task.FromResult rather than adding async.

One edge case stays open. If the factory fails after the photo is uploaded, the photo remains. Validating the user before the upload would need the key, so I accept that order for now. Tests should pin down several things. A failure in the preferences or in CanHandle must stop before any upload or Add. A null photo must create a user with a null key. A factory error must surface unchanged. A success must return the GetNextId value and add an ExternalUser in the preferences' cluster. I also need the usings for MediatR, CSharpFunctionalExtensions, the dispatcher, the domain Users namespace and the cluster-preferences namespace.